Copying a BaseApplicationSettings through its copy constructor loses most of the settings. The time zone, connection string, ZC address, direction-finder port and precision, mail settings, speed limits and similar values fall back to their defaults. A copy should carry every setting of its source, so an edited copy doesn't silently reset configuration.

The copy constructor copies only a chosen set of fields: the paths, start time, two-letter code prefix, auto-processing flag, files storage, mailing list, and the direction-finder longitude and latitude. A comment in it lists everything else that stays at the instance defaults: time zone, connection string, view area, map centre, ZC address, direction-finder precision, listening channel, port and address, mail settings, zoom steps, maximum speed, altitude, declination, meteo pattern and backup count. I'll assign each of those from the source, and UserSettings as well. The POP and SMTP settings and the zoom values will be shared by reference, not deep-cloned. Sharing keeps the change small, but an edit to one instance's mail settings will show in the other. I'll note that in a comment.

The existing test only checks PathToGis. I'll extend it to set the connection string, time zone, ZC address, port and maximum speed, plus the POP mail server address, on the source. Then I'll assert that all of them arrive on the copy, which pins both the value fields and the shared mail settings.